The form that loads saved charts from the database is hard to read and maintain. Its load handler is named after a different (birthday) form. The backward search loop calls every cell a "year". The right-click handler calls row and column counts "indexes". There are also leftovers: a command object created twice, a pointless "minus zero" in a loop bound, and `.ToString()` called on text that is already a string. I want this form tidied so its names say what the code does, with no change at all in how loading, searching or the context menu behave.

The load handler is called `Birthday_InputFromDatabase_Form_load`, but it belongs to the ChunGZ form. The other form-level handlers follow the `ChunGZ_InputFromDatabase_Form_...` pattern, for example `ChunGZ_InputFromDatabase_Form_FormClosing`. The lowercase "load" also breaks the usual `_Load` convention. I'll rename it to `ChunGZ_InputFromDatabase_Form_Load`. The handler is wired by name in the designer's `this.Load += new System.EventHandler(...)` line, so that line has to change in the same step. If it doesn't, the project won't compile. Nothing else should refer to the old name, but I'll search the project to confirm before renaming.

In both the load handler and the later method that opens SaveData.db3, `Cmd` is set to `new SQLiteCommand()` and then immediately set to another `new SQLiteCommand()`. The first object is simply thrown away. Dropping the second assignment keeps a single fresh command, and the code that follows sees exactly the same thing.

The backward search walks rows from `Rows.Count - 1` down to 0, and inside that it walks columns. The column bound is written as `Columns.Count - 0`, which is just `Columns.Count`. The loop variable is `count`, and the two strings compared are `SurYear` and `CurrentYear`, even though they hold any cell text and the search box text. The forward search methods further down already use `j`/`i` and `SurString`/`CurString`. I'll bring this loop into line with them: index `j`, names `SurString` and `CurString`, and the plain `Columns.Count` bound. The iteration order, the `IndexOf(...) != -1` test and the way the current cell and selected row are set all stay the same, so matches are found in the same order as before.

`TextBox_Search.Text.ToString()` appears in all three search paths. `Text` is already a string, and calling `ToString()` on it returns the same reference, so I'll drop the call in each place. The `Value.ToString()` on cells is different: `Value` is an object and does need converting. I'm leaving those calls alone. That means a cell whose `Value` is null still behaves as it does today, which is a separate question from this cleanup.

In `DataGridView_Savedata_CellMouseDown`, `RowIndexSX` and `ColumnIndexSX` hold `Rows.Count` and `Columns.Count`, not indexes. Calling them `RowCount` and `ColumnCount` makes the guard easy to check. It requires `e.RowIndex >= 0 && e.RowIndex < RowCount && e.ColumnIndex >= 0 && e.ColumnIndex < ColumnCount`, and the comparison operators stay exactly as they are. I'm not renaming the `ColumnSXCount`/`CurrentColumnSX` names in the forward search, because those live in other methods and touching them would widen this change without clear benefit.

All of these edits are meant to preserve behaviour. A check should confirm four things. First, opening the form still runs the load handler and fills the grid from SaveData.db3, which proves the designer wiring follows the rename. Second, the backward search with the same text stops on the same cells in the same order and still asks whether to continue. Third, the forward searches still find the same matches. Fourth, right-clicking a real cell still opens the context menu, while clicking a header (index −1) still takes the other branch.